The bit-stream reader and writer used for DWG objects, and the DXF reader's marker check, are called through method names that say nothing about what they do. The same operation is also spelled several ways in different object classes, so a reader sees a bit long read as three different names. This makes the field-order code in classes like the sun object hard to check against the DWG layout and easy to get wrong. I want one clear, descriptive, consistent name per read/write primitive used throughout, with no change to what is read or written.

Today the sun object's DWG read and write paths call the bit reader and bit writer through names whose meaning is unclear. They look like long hex strings. The DXF loop that reads sun groups until the class marker uses a three-letter method, ppw. You can only tell what each call does from what it is assigned to. The version goes into an int, isOn into a bool, the colour into a colour field, and so on. Other object classes use readable names, but they disagree with each other: ReadBitLongSigned, ReadBLongInt and plain ReadBitLong all appear for the same bit-long read. ReadBool sits beside ReadBit, ReadRawChar beside a raw byte read, and ReadTextUnicode beside ReadTextString. The cause is simply that the primitives never got one settled vocabulary.

I'll settle on one name per primitive and move every caller to it. On the reading side that is ReadBitLong, ReadBit, ReadBitShort, ReadBitDouble, ReadColor, ReadDateTime, ReadRawByte, ReadTextString and ReadHandleReference. On the writing side it is WriteBitLong, WriteBit, WriteBitShort, WriteBitDouble, WriteCmColor, WriteDateTime, WriteByte and WriteString. Handle writes get names that state the reference kind, such as WriteHardOwnershipReference and WriteSoftPointerReference. The DXF marker check becomes TryMatchString. I could keep the old names as forwarding aliases instead. But that keeps both spellings alive, and the inconsistency is the actual problem. A straight rename lets the compiler find every caller.

The main risk is that two old names that looked alike were not the same operation. For the sun, I'm matching each unclear call to a primitive by the type of its target. The version is a bit long. The three flags are bits. Intensity is a bit double. Shadow type and map size come through a bit short and are then cast. Softness is a single raw byte. Read and write must stay symmetric, because the stream has no tags. So I need to confirm that ReadRawByte and WriteByte really are the same one-byte encoding. The same goes for ReadColor and WriteCmColor, and for ReadDateTime and WriteDateTime. In the other classes, a "signed" read becoming plain ReadBitLong must keep the same bit layout. That still needs a look in the reader itself.

Besides the sun class, the rename has to land on the DwgBitReader, DwgBitWriter and DxfReader definitions. It also has to reach every object class that calls the old spellings, including the ones not covered here. Any leftover caller will fail to build, which is what I want. The sun's DXF behaviour should not move. It still resets dateTime to year 1 before the loop, so that day and milliseconds can arrive in either order. It still advances a group at a time until the marker matches.

For tests, a DWG round trip of a DxfSun should pin down the field order. Set a non-default value for each field, write it, read it back, and compare. That covers version, on, colour, intensity, cast shadows, date-time, daylight saving, shadow type, map size and softness. Include a softness above 127 to catch any signedness slip in the byte path. Include a shadow map size above 32767 to exercise the ushort/short casts. A DXF read with codes 92 before 91, ending at the class marker, should still give the same moment as the opposite order.